The part details in this page always show the "Cost $" entry for a job part to every user. Cost visibility should follow each user's show-cost setting ("All Parts", "Misc Parts", "Regular Parts"), so that users only see costs they are permitted to see.

Right now the method building the part's detail dictionary adds Quantity, UOM, SOH and "Cost $" unconditionally from objJPart. The user record under ClientLib.ClientSDK.Constants.UserConstants.userid carries an fsshowcost value, which this code never consults, so the cost leaks into the detail view regardless of that preference. Misc parts are distinguished by an itemno starting with "*", so that prefix is the natural way to tell misc from regular parts here.

I'll wrap only the cost entry in a condition: show it when fsshowcost is "All Parts", or "Misc Parts" with a starred itemno, or "Regular Parts" with a non-starred itemno. Any other value, including something like "None", hides it. The comparisons use Equals on fsshowcost and StartsWith on itemno, so a null in either would throw; I probably need to confirm those are always populated. Tests should cover each setting against a starred and an unstarred part.